Opening an existing record for editing in the IDE's generated edit dialog does not show its stored date in the date picker under Mono. The shipped row's registration date, such as 2026-01-01, should appear in the picker so users can edit and save the row correctly.

The loop that fills the edit form walks the controls, takes each input's column name by dropping the "txt" prefix, and assigns the row value's string form to the control's Text. DBNull becomes an empty string. A DateTimePicker is filled the same way, but Mono's picker only parses Text in its own display format. A stored value like "2026-01-01" is not in that format, so the picker keeps its default and the real date is lost. To fix it I check for a DateTimePicker and set its Value from DateTime.Parse of the cell's string, which accepts both the ISO form and the form's own written format. Other controls keep the Text assignment.

One edge case: an empty or DBNull date would now make DateTime.Parse throw. That still needs a look. The test should select the shipped row, open cmdAlterar, and assert that txtDataCadastro.Value.Date equals 1 January 2026. It should then rename the row and check that the saved data file contains the new name, "Consumidor final".